When a player's balance changes outside a shot, for example from a jackpot, a free turn or a lucky spin, other players in the same room do not see the new balance on that player's seat. Every balance change should reach everyone in the room, so seat displays stay correct.

Right now the other client in the test picks up the shooter's balance, but only as part of a shot result. A balance change from some other source probably goes just to the owner, or is not broadcast at all. So the room keeps showing a stale number until the player fires again. The server credits balance through a routine that takes a reason string, `Server.AddBalance(mine, amount, reason)`, called under `Server.Lock`. That is the single point every non-shot credit goes through. I should broadcast to the room from there, rather than patch each caller such as jackpot, free turn and lucky spin, where one would surely be missed. I still need to check how the shot path sends its balance, so I don't send a duplicate update, and what happens when the player is not seated in a room.

The test credits 1000 with reason "test" right after the big-fish win. It then waits on the other client for the seat's `textBalance` to show `Utils.formatMoney(start - bullet price + reward + 1000)`. That pins down two things: the update arrives with no shot involved, and the room sees the same cumulative, formatted value as the owner.